The export and plotting code gives local variables names that don't match what they hold. Each export handler names the stream returned by saveExportFile.OpenFile() `fsIVP`, which says nothing about its role here. The boolean third out-parameter of getSpectralDensityValues goes by a different name at nearly every call site: `negLambda`, `iss`, `zero`, `recomputeRho`. None of these says what the flag means, and the plotting code shows it means an absolute value of the radicand was needed. I want consistent, descriptive names across these files so the code reads correctly. Behaviour must not change.

Each export handler in this file follows the same pattern. It sets up saveExportFile, shows the dialog, and if the result is OK it assigns the returned Stream to a local and wraps it in a StreamWriter `sw` when it isn't null. That local is called `fsIVP` in every handler. The name is unclear and has nothing to do with exporting spectral data, so it misleads anyone who reads it as meaningful. Several handlers also write per-row spectral density columns by calling cc.getSpectralDensityValues(type, i, out p, out g, out flag). In the adjacency and Laplacian branches here the flag is `negLambda`. The existing comment already says it is received but not output.

The real problem is the flag. In the plotting method of ConnectedComponent the same out-parameter is named `recomputeRho`. When it is true, the code draws "Warning: absolute value of radicand required". So the flag means that an absolute value had to be taken when computing the density. It does not mean a negative eigenvalue, which is what `negLambda` suggests, and it does not mean a recompute, which is what `recomputeRho` suggests. Other callers call it `iss` or `zero`, which say even less. I'll rename it to `neededAbs` everywhere it is received. That matches the warning text and gives one name across files. I'll rename `fsIVP` to the plain `stream`, since that is all it is.

I could try to rename the parameter in the declaration of getSpectralDensityValues. I don't know its current parameter name, and out arguments bind by position, so renaming the locals is enough and doesn't touch the method's contract. I'll check the declaration while I'm there and align its name if it differs, but none of the call sites depend on it. I'm deliberately not changing any logic. That includes the null check on OpenFile and the fact that the export ignores the flag. Both stay as they are.

Beyond this file, the same out-variable needs renaming in the other export code that uses `iss` for the adjacency, Laplacian and normalized Laplacian branches. The normalized Laplacian export that uses `zero` needs it too. In the plotting loop, `recomputeRho` has to be renamed together with its use in the `if` that decides whether to draw the warning, or that code won't compile. I'll also update the comments that mention `negLambda` so they name the new variable.

Since this is purely renaming locals, the compiler is the main check: every declaration and use must agree. A useful regression check is to export adjacency and Laplacian spectra for a sample network before and after and confirm the files are byte-identical. For the plot, a graph whose density computation hits a negative radicand should still show the absolute-value warning, and one that doesn't should not.